The extractor uploads beard styles to the backend but leaves out hair styles, so the hair_styles table stays empty. Viewers and pawn configuration therefore have no hairstyles to pick from. Every hair def should be collected alongside the beards, with its mod and its style tags.

Beards are handled by CollectBeards, which walks the beard defs, resolves each def's mod id through GetModId with modIdCache, and queues a JSON row into batches via AddTo. Hair has no collector at all. HairDef carries the same fields that matter here: defName, modContentPack and styleTags. So I mirror the beard collector rather than building a generic style collector; the row shape is the same, and a small copy is easier to read next to its sibling. Rows go to "hair_styles" as mod_id, def_name and style_tags, with the tags joined by commas. Escaping goes through Esc.

For edge cases, a def with no modContentPack falls back to the name "Core". A negative mod id means the lookup failed, so that def is skipped. Null styleTags become an empty string rather than null. I still need to call the new collector wherever CollectBeards is invoked. I also need to check that the upsert for hair_styles uses the right on_conflict columns. A test should confirm there is one row per HairDef, that tags are joined correctly, and that a failed mod lookup drops the row.